Closing the language-override window after pressing Apply no longer asks about unsaved changes. If I apply, then edit further and close, those later edits are lost without any warning. After Apply, closing should still ask the usual unsaved-changes question, as long as saving is allowed and the user has that question turned on. Closing right after a successful save via the save button should stay silent, because that path already saves, shows the restart notice and closes the window itself.

Window_Closing asks the yes/no/cancel question only when ButtonSave is enabled, the current user's ShowSaveQuestionOnClosing is set, and Saved is false. ButtonSave_Click sets _saved to true after Save() succeeds, shows the restart information dialogue and calls Close(). Saved is probably read from _saved, and Apply probably sets it too. So once anything has been applied, Saved stays true for the rest of the window's life. The question is then skipped even when there are newer edits. That is the bug: one flag is used for two meanings, "something was saved at some point" and "we are closing right after the save button".

I don't want to change what _saved or Saved means. The Saved value is probably read from outside after the window closes, to learn whether anything was stored, and Apply needs to keep reporting that. Resetting _saved on each edit would break that and would also need change tracking on every control. So I will add a second private flag, _closingAfterSave. Only ButtonSave_Click sets it, next to _saved, before it calls Close(). Window_Closing will check that flag instead of Saved. Apply never sets it, so closing after Apply still asks, and No still closes without saving. I also need to update the doc comments on ButtonSave_Click and Window_Closing to describe the new rule.

A test should cover these cases. Apply, then close: the question appears. The save button path closes with no second question. A failed Save() in ButtonSave_Click leaves the flag false, so a later close still asks. The existing conditions on IsEnabled and ShowSaveQuestionOnClosing still suppress the question as before.